List entries in the test host can only be addressed when their prefab is marked to be numbered. A component on the scene root then renames every such instance to its name plus its sibling index, every frame. The shop's item list is not marked, so loadout tests cannot press a particular item's buy or equip button. Renaming live objects also changes what game code sees. Entries should keep their real names and be reachable by position among same-named siblings. The pause panel's volume sprites should also be set, so loadout and pause tests can run.

Today the prefab table in Host takes an 'N' kind next to the usual T, I, M, B, U, C and S. When Prefab builds a part with 'N', it adds the prefab's name to the static `numbered` set. WirePanels puts an `EntryNames` component on the scene root. In every LateUpdate it walks all transforms, strips "(Clone)" and renames each numbered instance to its name, an underscore and its sibling index. Only three prefabs carry the mark: ChapterSelectPanel.chapterSelectObj, CollectionPanel.itemObject and EndingProgressPanel.progressObj. ShopPanel.itemObject has no mark, so its entries all share one name and a path to one of them is ambiguous.

I could just add 'N' to the shop item. But the scheme has a deeper problem: it rewrites GameObject names inside the running game, from a frame hook, after the game's own code has run. Game code that finds children or compares by name would see different names under test than in play. Every new list would also need someone to remember the flag. Numbering belongs where paths are resolved, not in the scene. So I am dropping the 'N' kind, the `numbered` set, the `EntryNames` class and the line that adds it. Entries then keep their real names. A path segment can take a "#k" suffix to pick the k-th of the siblings that share that name, and a bare name picks the first. From the way the new shop helper leaves out the suffix for place 0 and the journal helper passes "#0", indexing is probably zero-based. The path resolver still needs a look to confirm it handles "#k" this way and to settle what the screen dump prints for repeated names.

The prefab strings lose their N: ".:UN" becomes ".:U", ".:BIN" becomes ".:BI", ".:UBN" becomes ".:UB". The doc comment on `prefabParts` drops "N numbered". The kind switch already ignores unknown letters through its default null type, so nothing else there depends on N.

MenuTests has to follow. The chapter constant uses "#" in place of "_" and the ending and collection constants drop the "_", so "progressObj_2" becomes "progressObj#2" and "itemObject_4" becomes "itemObject#4". Counts such as "Count(s[0], Ending)" now match the bare prefab name, which still counts each entry once. One thing to check is that the old "_k" was the raw sibling index among all children, while "#k" counts only same-named siblings. If a list root holds other children ahead of the entries, the numbers shift. I expect these content roots to hold only entries, but the existing assertions will show it.

Separately, the room between levels opens the pause panel. PausePanel has `volumeOn` and `volumeOff` sprite fields that the scene never fills, so the panel would probably show nothing, or fail, when it swaps the volume icon. I am giving it named sprites next to the ToolHUD placeholder setup in WirePanels, so the screen prints something readable.

Tests should pin down several things. The shop lists five items in order with names, prices and zero quantities. Pressing buy then equipe on "ShopPanel.itemObject#1" moves coins, quantity and the HUD. The chapter journal entry at "#0" and "#1" opens the right chapter. The existing ending and collection tests still pass with the new addressing. None of them should show a renamed object with an index suffix in the screen output.